Every test that needs a node resolver repeats the same setup by hand: it registers the extension module assemblies, starts a WPF main thread, builds a root namespace lookup on background threads, and shuts the thread down in a finally block. The copies already differ slightly, and writing a new test means copying the boilerplate again. I want one shared way for tests to get a ready root lookup, so each test body holds only what it actually checks. Every existing assertion should still pass unchanged.

Right now the command-database delete test opens by calling ExtensionModuleAssemblies.Set with the assemblies of INode, AsmKeyOfCore and CmdLineUILogic. It then calls WpfThread.Create, builds a RootNsLookup over a BGThreads wrapping that thread, and runs the whole body in a try whose finally calls main.Shutdown. The key-command layering test, the finder concatenation test and the main-finder ranking test do the same. The ranking test passes typeof(MainFinderConfig).Assembly in place of the CmdLineUILogic one. The real content, building a CmdDB, invoking Delete through resolver.ResolveMethod and asserting on the trash, the root items and the modify modes, sits one level of indentation deep inside this scaffolding.

The need is duplication and drift. ExtensionModuleAssemblies.Set is process-wide state. Each test resets it with its own list, so which assemblies are registered depends on which test ran last. If xUnit runs test classes in parallel, that is probably a real race. Starting and stopping a WPF thread per test also adds cost and another chance for shutdown timing to matter.

I'll add a small test helper, TestApp.CreateRoot(). The plan is for it to register the extension assemblies once, covering the union of what the tests use: INode's assembly, AsmKeyOfCore's, CmdLineUILogic's and MainFinderConfig's, which may be the same assembly and needs a check. It also keeps a single long-lived main thread and returns a fresh RootNsLookup on each call. Each test still gets its own root, so the namespaces it adds, such as a new CmdDB, do not leak between tests. I considered a per-class xUnit fixture instead. Fixtures are scoped to one class, though, and the assembly registration is global anyway, so a lazily initialised static is the simpler fit and matches the state's real lifetime.

In this file the body becomes a straight sequence. It creates the root from the helper, adds the CmdDB, and keeps the invoke delegate that resolves Delete with NodeMethods.Open and records NodeModified and Error. The three phases stay as they are: the first delete moves the command to the Trash while resolver.GetNodeById still finds it, the second removes it and yields two Remove modes, and deleting cmdDB.Root reports exactly one error. The usings for FrozenLib.Framework.ExtensionModule, FrozenLib.Threading, O2Handler, O2Handler.Components and O2Lib.Components were only there for the scaffolding, so I drop them. The other tests get the same treatment, keeping whichever usings their bodies still need, such as O2Handler.Components for CmdLineUILogic.

One edge case is that the main thread is no longer shut down after each test. I need to confirm the shared thread is a background thread, or otherwise does not keep the test host alive at the end. Another is whether anything relies on the per-test thread being fresh, for example dispatcher work queued by one test running during another. The shown tests invoke synchronously and assert immediately, so that is probably fine, but it is worth checking against BGThreads.

No new test is needed for the helper itself. The existing assertions are what should pin the change down, staying byte-for-byte the same. If delete, key layering, finder ordering and romaji matching all still pass with the shared root, the helper reproduces the old setup. Running the suite with parallelism on would also show whether the global registration race is gone.